In the provider model refresh in LmGateway, the list of model names parsed from a provider's response sits in a cryptically abbreviated local, `mds`. Give it a clear, descriptive name so the refresh path is easier to read and maintain, with no change in behaviour.

When a provider check succeeds, the current code reads the response body as UTF-8 and passes it to ExtractModels. It stores the result in a local named `mds`. Then, under `_lock`, it finds the provider again by Id. If that provider still exists, it assigns the list to Models and stamps LastOk with the current Unix milliseconds. The name `mds` says nothing on its own. Renaming it to `models` matches the Models property it feeds, and the short names `x`, `p` and `now` can stay as they are. The same cleanup is probably happening in the config pane, where the toolbar buttons are getting descriptive names.

This is a pure rename inside one method. The local is used in only two places, its declaration and the assignment inside the lock. Nothing outside depends on it, and the locking and the null check stay exactly the same. A new test isn't warranted. Building the project is enough to confirm no reference was missed, and any existing refresh behaviour should stay unchanged.